The AS label-name structure cannot be passed to code that works with any parameter label name, because it does not share the common label-name contract that its AH counterpart probably already follows. Callers want to treat the AS and AH forms the same way.

Right now AsStructureGetLabelName is a plain holder for PlcLabelParamN, Param and ValueParam, and it implements no interface. The doc comment says it has the same shape as AhStructureGetLabelName, so it should also satisfy IParamLabelName. That contract probably asks for a ushort ParamAddress and a uint ValueParamSize. I still need to confirm those members against the interface itself. I'd rather add those two as read-only computed properties on the class than make callers compute them, so the class stays a thin view over Param and ValueParam with no copies.

ParamAddress converts Param.Address from a hex string using Convert.ToUInt16 with base 16. It throws when Param is null, when the address is not valid hex, or when the value does not fit in 16 bits. That matches the class's stated lack of checks, so I don't add guards. ValueParamSize just returns ValueParam.Size. A test should check that a hex address such as "1A" gives 26, and that Size passes through unchanged. Any callers that switch on the concrete AH type may need to accept the interface instead, which still needs a look.